In the exporter, the accessor that holds the attachment table name is called a "search filter", and the one that holds the log file path is called an "output folder". Anyone reading SaveAttachments or WriteLog is misled about what these values are. They should be named for what they actually hold, and the behaviour should not change.

SaveAttachments takes its table name from GetSearchFilter. It passes that value to GetTableColumns, along with the columns split from ATTACHMENT_20032007_COLUMN, and again to SeekRows for each attachment_id. So the "search filter" field is really just the name of the attachment table. In the same way, WriteLog uses GetOutputFolder as a file path. It falls back to EDBTOPSTLOGFILE, deletes any existing file, then opens a FileStream on it. The names point readers at the wrong idea.

I'll rename the field, getter and setter pairs to attachmentTableName and logFilePath. Then I'll update the summary comment and both call sites in SaveAttachments, plus the WriteLog uses. The opaque parameters of FindTableInfo are worth the same treatment, so o and o2 become tableName and tableId. Callers of SetSearchFilter and SetOutputFolder elsewhere probably need updating too, and the build will find them. Since this is pure renaming, a test only needs to confirm that attachments are still looked up in the same table and the log still goes to the same path.